The CFOP table screen's commands can be started a second time while the first is still running, for example by a quick double-click. This launches overlapping background work. Also, choosing a CFOP or a blank new entry can leave the screen stuck in edit mode from earlier. Each command should run once at a time, and every selection should start out of edit mode.

Each of the four async command methods starts with "if (IsBusy) return;" and then awaits a Task.Run, but nothing before that await raises IsBusy. If the flag is raised at all, it happens inside the background work, so there is a gap. A second invocation that lands before the task gets scheduled passes the guard and runs the same work at the same time. I'll set IsBusy = true on the UI thread right after the guard in all four methods, so the check and the set happen together. Moving the guard inside the task would not close the gap. Because the flag now goes up earlier, I still need to confirm that every path clears it. That includes the early "if (ComandoCancelado) return;" inside the try, which probably relies on a finally block to reset IsBusy. If it doesn't, the screen stays busy for good.

In the selection method, the loaded CFOP, or a blank TabelaCfop when cfop is null, can still carry Editando from an earlier edit. I'll reset Editando = false just before that branch. Tests should check that two quick calls run the work only once, that IsBusy is cleared after a cancelled call, and that Editando is false after selecting either an existing CFOP or null.